When a player who signed in earlier starts the game again, the automatic sign-in succeeds, but a pending achievement saved from an earlier session is not sent to the social service then. It only goes out later, when the player unlocks a level and a new achievement is reported. Pending achievements should be reported as soon as sign-in succeeds, so they are not held back until the next unlock.

In GMSManager's sign-in callback, a successful sign-in only stores GoogleUserName and GoogleUserId in SPlayerPrefs. The saved "pendingAchievement" entry is left alone. It goes out only after a level unlock reports a new achievement. That is why the current test expects GENIUS and then NOVICE to appear together, right after each other. I want the success branch to call UnlockPendingAchievement itself, but only when isPendingAchievementUnlocking is false. If an unlock is already in progress (for example, a sign-in set off by reporting an achievement), a second call would probably report the same ID twice or break that flow. I still need to check exactly how that flag is set and cleared. Failed sign-in still calls Signout and reports nothing.

In JobTests I rename the test to say pending achievements are reported at sign-in. The first scenario, a new sign-in with no pending achievement, still expects "achievements: (none)". The second scenario should now show the GENIUS report right after "signed in as Player". The NOVICE report should still appear when a level unlocks, but I assert it separately because it no longer directly follows GENIUS. The "Beginner (0/3)" check stays. Together these checks should catch a pending achievement being delayed until a later unlock again.